In the schematic dataset editor dialog, the Tables grid and the Results grid page through records. Picking a table again, or running a query again, keeps the old page position, so the grid opens partway through the records. Each fresh load should start on the first page.

The handler that loads a table already clears _adapterTables and the grid's DataSource before it fetches a new recordset. It does not touch _pageIndexTables. The query handler is the same: it clears _adapterResults but keeps _pageIndexResults. A new load therefore goes on with whatever page index the last session left behind. I'll set the page index to zero at the same point each handler drops its adapter, so the reset sits next to the other reset state. I prefer this to resetting in the Up and Down buttons, because the buttons should move from wherever the current load is.

The test continues from a state where Down can go no further and Up has moved back to the row-51 page. It deselects and reselects the first table, pumps events, presses Down once and expects row 51. If the old index carried over, one press would land on a later page. For Results, it runs All Records, pages down, runs it again, pages down, and again expects row 51.